In the IP-range gathering routine, the array of country codes is named `cidrs` and the list of per-country zone-file downloads is named `clients`. Neither name matches what the variable holds, and the section comment says "cidrs" too. This misleads anyone reading or extending the fetch logic. The names and the comment should describe country codes and zone downloads. Behavior must not change.

The method starts downloads for the Azure, Google Cloud and Oracle range files. It then maps a small array of two-letter country codes to download tasks, one per aggregated zone file. That array is called `cidrs` even though it holds country codes like "ae" and "sa", not CIDR blocks. The resulting task list is called `clients`, which suggests network clients rather than pending zone-file contents. Later, the parsing loop iterates `clients` under a "// cidrs" comment. There it is easy to confuse these with the actual CIDR strings that `cidrRe` validates and adds to `ranges`.

I'll rename the array to `countries` and the task list to `zones`. Both are local to this method, so the only other uses are the `Select` that builds the task list, the `Task.WhenAll` concatenation and the `foreach` over results. I'll change the comment to "country zones". `cidrRe` keeps its name, since it really does match CIDR text. The URLs, the country list, the null check on `t.Result` and the line splitting all stay exactly as they are. No test needs new assertions. The existing range-collection output should come out identical, and a compile is enough to confirm nothing else referenced the old names.